When a user scans a barcode or enters search text to find matching inventory, nothing ever comes back. The view model builds the request but never sends it to the backend. Matching inventory should be looked up through the mobile service, so users see the items that actually match.

Right now the view model formats the supplier/part data into a matching-inventory request. It then sets `result` to a fresh `Result<List<Inventory>>`, and the request is never sent. So `result.Success` is never set by any call, and nothing real comes back. The backend exposes a POST endpoint under "/inventory/v1/matching/retrieve". I have to wire it through every layer: the Refit contract, the abstract and concrete mobile service, the proxy interface and implementation, and the inventory manager.

In the manager I follow the existing `ProcessResultMethodAsync` pattern. The proxy returns a `MatchingInventoryResponse` wrapper. I unwrap it into `Result<List<Inventory>>` so the view model's existing checks still hold. `ErrorCode`, `Message`, `Success` and `ValidationFailureType` are copied across. A null response or null `InventoryItems` becomes an empty list, never null, so callers can iterate safely. Tests should pin down that empty-list default, and that a failure result keeps its error fields.